Several menu taps behave or report wrongly. With sound effects off, the back-to-main-menu path skips the interstitial even when ads are not removed, so monetization depends on an audio setting. The Facebook login button plays its click sound even with sound effects off, and it can play it twice. Some analytics events are mislabelled: choosing main menu from pause reports "Resume", the spin-wheel tap reports "Free_Safe_Box", and an unlocked gift-box tap reports Gift_Box twice. Each tap should play at most one click, respect the sound setting, and send one correctly named event.

The click handler starts every tap with playButtonPressSound set to true. Any case that ends with break plays ButtonPress at the bottom, and cases that return skip it. The comment on that flag says nothing ever clears it. That matters for FacebookLogin. This case calls AudioManager.instance.playSoundEffect(SoundEffects.ButtonPress) directly, with no check of DataManager.instance.getSFXState(). It then leaves the flag true, so whenever it reaches break the bottom of the handler plays the sound again. The result is one click that ignores the SFX setting, plus a second one. My fix is to wrap the direct call in the SFX check and set playButtonPressSound to false right after it, so this case owns its sound. I could instead delete the direct call and let the bottom handle it. But FacebookLogin has early paths, such as the no-internet popup, that may return before break, and those would then go silent. Keeping the sound at the top and clearing the flag is the safer choice. The comment on the flag also has to change to say that FacebookLogin is now the one case that clears it.

In the back-navigation branch that calls GotoSpecificPanel, the getAdRemoval() == 0 check and ShowInterstitialAd(MAIN_MENU) sit inside the getSFXState() block. A player who mutes sound effects never sees that interstitial. Nothing suggests this is on purpose; the existing comment just describes it. I'll move the ad check above the SFX block so the SFX state only controls the ButtonBack sound. The order stays the same as before when SFX is on: first the ad, then the sound, then the panel change.

The analytics fixes are simple relabels. MainMenuPopUp sends "Run_Pause" with "Resume" as its last argument, but this case opens the main menu popup. That value should be "Main_Menu" so it can be told apart from a real resume. The free spin case sends RG "Main_Menu"/"Free_Safe_Box" next to the Firebase Spin_Wheel event. I'll change it to "Spin_Wheel" so both back ends agree. Any dashboards that filter on the old strings will probably need updating, but that work is outside this code.

For the gift box, the Gift_Box HomeTap is sent after the if/else, on every tap. The comment there says the unlocked path already reports Gift_Box, so an unlocked tap counts twice. I'll move the call into the else branch that calls ShowMysterBoxTimerPopup(true). That way each path sends exactly one event. It is worth checking again that the unlocked branch really does send its own Gift_Box, or moving the call would make that path silent.

Other files are changing in the same pass. The leaderboard changes are separate from this file and don't need anything from it.

To test this, I'll tap FacebookLogin with SFX on and with SFX off, and expect exactly one ButtonPress or none. This should hold both online and through the no-internet popup. The back path with SFX off and ads not removed should show the interstitial and play no sound. With ads removed there should be no interstitial. The pause main-menu event should carry "Main_Menu". The spin wheel should send "Spin_Wheel" to both back ends. A gift-box tap should send exactly one Gift_Box event in both the locked and unlocked states.